The list-building methods on the complaints, reservations, deals and products pages take their filter value as a parameter named `a`. That name says nothing, so anyone reading the branches checking for "1", "2" and so on has to trace back to the caller to learn that they are comparing the status chosen in the page's status selector. The parameter should have a name that says it is the selected status. The pages should then read clearly without any change in what each status lists, which rows a grid shows, or how these methods are called.

`create_complainlist` takes a single string `a` and compares it against "1" through "4" in two parallel blocks. One block covers the time before 03:00, where the window is passed as `@start` = strxday and `@end` = ystrdate. The other covers 03:00 onward, with those two values in the opposite order. Each code picks a query with a fixed pattern of the initiate/process/resolved/closed flags, and any other value binds nothing. The sibling pages have the same shape on a smaller scale. `create_reservelist`, `create_deallist` and `create_prodlist` each branch on "1" and "2" through the same uninformative `a`, and each is fed `status.Value` by its caller.

Nothing is broken in behaviour. The need is readability. A one-letter parameter compared to magic strings hides that these are status codes from a selector, and the comments next to the branches have to do all the explaining. I am naming the parameter `status` on all four pages because that is already the word the callers use. It makes each `if (status == "1")` read as what it is. I am doing the pages together so the same concept has the same name everywhere.

I am not folding the status codes into constants or an enum, and I am not collapsing the eight near-identical complaint queries into one parameterised builder. The repetition invites both. Either one would change more than the name, would widen review, and would risk subtly changing which flags each code requires. The BETWEEN-inclusive 03:00 boundary and the reversed start/end order in the two time branches are noted in the comments. They probably deserve their own look, but they are behaviour questions, not naming ones, and I am leaving the queries and parameter values byte-for-byte as they are here.

The main edge case is shadowing. On the pages where the caller passes `status.Value`, `status` is a page member, probably the select control. Inside the renamed method, `status` now means the string parameter. If any body still reaches for the control, say `status.Value` or `status.SelectedIndex`, it will fail to compile or, worse, bind to the wrong thing. That needs a check across each method body. The complaint page's full body, including the part that works out `strxday`/`ystrdate` and the catch handling, needs the same check. Callers pass the value positionally, so the rename is source-compatible. `create_complainlist` and the deal and product builders are public, though, so I still need to search for any named-argument call using `a:`, and for any other page or markup that calls them.

Beyond those searches nothing else should have to change. The signatures keep their types and accessibility. The rename does not touch the queries, the SqlParameter names or values, or the `compbind`/`reservebind`/`dealbind`/`prodbind` calls. A clean build of all four pages is the first real check.

A test should pin down that behaviour is identical. For complaints, each of "1" to "4" should select the right flag combination, before and after 03:00. An unrecognised value should leave the grid untouched. For reservations, "1" and "2" should pick the pending or approved sets, for deals and products the available or unavailable sets, and other values should bind nothing. If any of these pages can be exercised with a stub binder, asserting which query text and parameters reach the binder for each status would catch an accidental swap introduced while editing.